When an exception occurs while the startup screens are being created, boot does not stop. The error is only logged, and the form goes on to start MainControl as if nothing had failed. A failed start should end cleanly instead. It should behave like the existing failure paths just above it: the form closes, startup returns early, and MainControl is never created. Without this, the controller can run in a half-initialised state. The file also has to build again against the current shared types: the message-box button type and the system mode returned by CRegAcc.System.

Today the try block in startup handles two failure paths the same way. When the check returns nonzero, and when the check itself throws, the form shows the 15001-00001 message with text 55066, disposes the box, closes and returns early. The comment on the path where the check throws says the screens are left to frmMain_FormClosed. The outer catch is different. It logs ex.Message and the stack trace, flushes the log with FileOut, and then falls through to "メインスレッド開始" and the creation of MainControl. So a failure partway through building the screens still leads into the main thread. I want that catch to end with this.Close() and return, so MainControl never starts. Cleanup of whatever screens exist can stay with frmMain_FormClosed, the same as on the path where the check throws.

I am not adding a message box to this catch. The existing text belongs to the key check, and reusing it here would mislead. The log entry and stack trace already record the cause. Whether a user-facing notice is wanted here is a separate decision. I should confirm that frmMain_FormClosed copes with screens that were only partly created, because an exception can now land there at any step.

The rest is keeping the file compiling against the shared code as it now stands. The button-type member is probably now called OK_ONLY rather than OK, so both message-box calls need the new name. CRegAcc.System probably now returns SYSTEM_MODE rather than a string, which likely needs the VelleBex namespace imported. The local strSubsystem is never read, but I keep it with the corrected type. A test should force an exception during screen creation and check three things: the form closes, MainControl is not constructed, and the error and stack trace reach the log. The two existing failure paths should still show their message and close exactly as before.